The customs data upload sends its form fields to the service as "xmlContent" and "name". The receiving side expects the content field as "content" and the file name as "fileName". Until the builder sends those keys, uploads reach the service with the content and file name missing or mismatched. The doc comment should also describe this as the Http4J upload payload.

Right now `getArrayLst` builds a list of five `JDataBody` string entries in a fixed order: "lx", "nsrsbh", "xmlContent", "name", "bz". The keys are literal strings, so whatever the service expects has to match them exactly. The payload isn't always XML, and the second value is a file name rather than a display name. So I'm renaming the keys to "content" and "fileName". I'm also renaming the parameters to match, which keeps the mapping obvious at each `Add`. The order stays lx, nsrsbh, content, fileName, bz, and the "lx", "nsrsbh" and "bz" entries don't change. The summary comment gets rewritten to say this is the Http4J value list for customs data upload, in that order.

The method is public with positional string parameters, so existing callers still compile. Any caller using named arguments (`xmlContent:` or `name:`) would break, though, and I still need to look for those. I'll also search the project for other code that builds the same payload with the old keys. Moving the Http4J using below Utility is cosmetic. A test should assert the exact key names and their order in the returned list, and that each value passes through unchanged.